When a user fills in only the "from" surname (cognomeda) and leaves the "to" surname (cognomea) blank, validation stops with "Controllare l'intervallo". An open-ended surname range, from a given name onward, should be accepted. The same behaviour should hold on every form with this surname range check.

Today the check compares the trimmed cognomeda text against the trimmed cognomea text with String.CompareTo and rejects the input when the result is greater than zero. CompareTo is culture-sensitive, not ordinal, even though this file's comment says "Ordinal". An empty string sorts before any non-empty string, so a blank "to" with a filled "from" always fails. The existing comment even records this as intended. What users want is for a blank "to" to mean no upper bound. So I guard the comparison: it runs only when cognomea.Text.Trim() is not empty.

Other ways are possible, such as filling in a sentinel upper value, but a guard is clearer and leaves the CompareTo semantics as they are. Both bounds blank, or only "to" filled, already pass, because the result is then zero or negative. A "from" that sorts after a non-empty "to" must still fail. The same condition appears on several other forms, and some of their comments describe the old rejection, so I update each condition, and each such comment, in the same way. Tests should cover four cases: "from" only passes, a reversed range fails, both blank passes, and whitespace-only "to" counts as blank.